The generated ShiftMapper code for the VelsaRix ADP Menus data layer is hard to read. In the ReplacementItem-to-ReplacementItem projection, the lambda parameter is called `value0`. Elsewhere, namespace aliases are terse or duplicated, such as `ADP`, `DataS`, and `ReplacementItemEntity` sitting next to `ReplacementItem`. Anyone reviewing or debugging the emitted mappers has to decode these names before they can follow the logic.

The generated output should use plain, descriptive names. The projection parameter should say what it holds, and each type should have one clear alias. Mapping behaviour must not change.

Today the cached `_ShiftMapperProjection_..._ReplacementItem_To_..._ReplacementItem` expression is built through `Customizations.Compose`. It takes a lambda whose parameter is `value0` and copies every member, from `Name` through `IsDeleted`, including the navigation collections `ReplacementItemServiceIntervalGroups` and `ReplacementItemVehicleModels`. It passes an empty `NestedBinding` array, and the comment above it says no nested bindings are added. The logic is fine. The naming is what hurts: `value0` looks like an index-derived placeholder and tells a reader nothing about the value it holds.

For an identity projection, `source` is the natural name. I'm renaming the parameter only, leaving every member assignment and the `Compose` call untouched. In an expression tree the parameter name carries through into the `ParameterExpression`. It probably doesn't matter to the provider, but I should check that nothing in `Compose` or the customization merge relies on the parameter name when it rewrites or merges lambdas. If it matches by the `ParameterExpression` instance, the rename is harmless. If anything keys on the string `value0`, that code has to change too.

The same cleanup runs across the generated files. `ADP` and `DataS` become a single `DataServices` alias pointing at `VelsaRix.ADP.Menus.Data.DataServices`, so `MenuPartUnitPrice` is referred to as `DataServices.MenuPartUnitPrice` everywhere. I'm dropping the redundant `MenuVariantEntity`, `ReplacementItemEntity` and `VehicleModelEntity` aliases because they duplicate `MenuVariant`, `ReplacementItem` and `VehicleModel`. Any remaining use of those dropped aliases, or of `ADP.`/`DataS.` prefixes, in the files I'm not editing directly would break the build. I need to search the whole project for them before finishing. I'm choosing one canonical alias per type rather than keeping both, because two names for the same type is exactly the confusion being removed.

To test this, I want a compile that passes with no leftover references to the removed aliases. I also want a check that the ReplacementItem identity projection still copies every listed member, run both against an in-memory queryable and through `ProjectTo`, and that the `typeof(TSource)` dispatch for `DataServices.MenuPartUnitPrice` still routes correctly. If the generator has snapshot tests, the snapshots will change. They should be reviewed to confirm the only differences are the names.